When a cancel request for an RS.GE waybill fails, the row shows Failed, but the waybill list then offers Retry, which sends the waybill again, and it disables Cancel. The same happens in the single-waybill dialog. A failed cancel should let the user try cancelling again, and it should not offer to re-send the waybill.

Right now btnRetry is enabled for any row with row.Failed, whatever its Action. btnCancel, though, needs row.Action != RsGeAction.Cancel. So once a cancel fails, the row's Action is Cancel and Failed is true. The user gets Retry, which re-sends, and cannot press Cancel, which is what they actually tried. The cause is that "failed" is treated the same way for every action. It should depend on which action failed.

I'll make the retry condition require the failure to come from a non-cancel action. I'll relax the cancel condition so a failed Cancel row counts as cancellable again. I'm keeping the existing state gate (Sent, Confirmed, Returned) and the non-purchase rule as they are. That way a failed cancel is only re-offered on rows that are really on the server. A failed Cancel row in Added or Temporary state gets neither button, which seems right but may need a look. The dialog that computes canSend and canCancel has the same flaw, so it needs the matching change using its own states (Saved, Active, Closed). Tests should check, in both places, that a failed Cancel row in an eligible state enables cancel and disables retry/send. They should also check that a failed Send row still enables retry, and that a pending, non-failed Cancel keeps cancel disabled.